The test helper that inserts rows into tp_realtime_viewer builds its INSERT by pasting the record number, tp_id and race type straight into the SQL text. A tp_id or race type containing an apostrophe breaks the statement. Tests should accept any string value.

Right now the insert helper interpolates recordNumber, tpId and raceType into the VALUES clause and wraps the two strings in single quotes by hand. Execute takes only a SQL string and runs it as a new SqliteCommand. So any test that passes a value containing a quote gets a malformed statement, or a value other than the one it meant to insert. Escaping quotes by hand would work, but it is fragile and easy to forget in the next helper. Binding the values as parameters removes the problem.

I'll give Execute a params array of SqliteParameter and add them to the command before ExecuteNonQuery. Existing callers that pass only SQL keep working. The insert uses @record, @tp_id and @race_type, while the constant columns stay literal. A test should insert a tp_id containing an apostrophe and read it back unchanged.